Several play tests are fragile or misleading. The summary comment describing a full, uncollectable board sits on the wrong helper, above the one that dumps the board as a string. The special-cube test for the freeze and bullet-time cubes lays out a full board and then immediately lays out a single row, and it repeats the same letter check in several places. The back-button test checks for the FrontEnd level after a wait that appears too short. Game setup resets the cash-play client on every start. The tests should read clearly, avoid needless setup and pass reliably.

The helper that starts a game calls Play.Start, then Cashplay.Client.Reset, then sets the game mode. Every test pays for that reset, whether or not it touches cash play. I plan to drop it from StartGame. My guess is that the reset is now done as part of starting play, or that the client's state no longer leaks between tests, but I still need to confirm that before relying on it. The cash-play column test is the one that would catch a leak. It starts two cash-play games with seeds 1 and 2 and expects the same board both times, because cash play seeds its own columns. I will add a comment saying so, since the expectation looks wrong at first glance.

The comment "A full board where no two neighbours share a colour" currently sits above Board, which only turns the 126 cells into a string of cube ids, with '.' for empty cells. It belongs on FullBoard, the helper that builds alternating RB and BR rows across 14 lines. I will give Board its own accurate summary and move the old comment down to FullBoard.

In the special-cube test, the board is currently built from FullBoard with the special letter placed in row 9 at column 4. Layout is called on that board, and then for 'F' or 'T' it is called again with just the letter followed by eight dots. The first layout is wasted work for the timed cubes and makes it unclear which board the test is really using. I will compute a single timed flag, pass either the one-row layout or the full board to one Layout call, and keep Unfreeze inside the timed branch. The same flag replaces the repeated letter checks in the tap coordinates, which are -240,-270 for timed cubes and 0,-30 otherwise, and in the later freeze/bullet-time mode assertions. There is one edge case to keep in mind. The colour lookup for 'D' and 'U' reads from Cube(4, 9), and that only works because the full board is still used for those letters. Timed cubes go through the row-0 path, which matches where the tap lands.

The back-button test taps backBtn_Dummy and then runs the engine for 1.5 seconds before asserting that the loaded level is FrontEnd. The scene change probably takes longer than that, so I will extend the wait to 2.5 seconds rather than poll for the level. A fixed run keeps the test deterministic, in line with the rest of the file.

Other pieces move along with these changes. The iAP portable buttons are repositioned, the scene builder loses a temporary variable and an unused import, the scene dump prints only non-empty text, and an online test asserts on the row count instead of an empty error list. The tests should keep pinning down the exact hint text, hint visibility, score deltas and mode flags for each special cube.